The PlayingMobile scene's day/night cycle does not give the open air a sun colour that changes through the day, so creatures that spawn by light or burn in daylight cannot tell day from night. The sky should be dim and bluish at night, warm at morning and dusk, and white at midday.

Today the scene builder makes a GameObject named "DayTime" with a DayTimeManager. It wires in the terrain loader, the player and the morning sounds, but leaves sunColors at whatever the component defaults to. The creature manager is now being given spawn specs with MinLight and MaxLight thresholds read at the spawn place. A zombie is also meant to burn in daylight. Both depend on the sun's colour through the day, so the scene has to set it the way the scene file would.

I set NightAmbientLight to a dark blue-grey, Morning and Dusk to the same warm tone, and Midday to white. I also rename the object to "DaynightCycleMobile". Code elsewhere probably looks the cycle up by that name, though I still need to check where. A test should play through a day and a slept-to night and check the spawns: day brings only Deer and Horse, and night brings Zombies and no day kinds. It should also check that a zombie left in daylight burns.